A scale or rotation command whose parameter is not a number, such as "double" for a scale or "ninety" for an X, Y or Z rotation, crashes the command processor today. The exception escapes instead of producing the usual error text. These commands should refuse such input the same way they refuse an out-of-range number. Scale should return the invalid-scale-factor message and rotation the invalid-rotation-angle message. A mistyped value should get an ordinary reply and leave the rest of processing unaffected. Valid inputs, including invariant-culture decimals and negative angles that wrap, should behave exactly as they do now.

In ProcessCommand, the SCALE, ROTATE_X, ROTATE_Y and ROTATE_Z cases all turn param into a Single with Convert.ToSingle and the invariant culture. The comment on SCALE already admits the weakness: Convert throws on anything that doesn't parse, and nothing in this method catches it. A word in place of a number therefore becomes an exception rather than the InvalidScaleFactor or InvalidRotationAngle reply that an out-of-range number gets.

Wrapping the cases in try/catch would work, but it is heavier than needed. I'd rather parse with Single.TryParse and map a failure to a value the existing checks already reject. Then the message paths stay exactly as they are. For scale, 0 fails the scale > 0 test. For the angles, 0 is a legitimate rotation, so I use Single.NaN instead. Every comparison with NaN is false, so it skips the wrap from (-360, 0) and fails the [0, 360) check. I pass NumberStyles.Float | NumberStyles.AllowThousands with InvariantCulture because, as far as I know, that matches what Convert.ToSingle uses through Single.Parse. Anything accepted today should parse identically. Each case sits in its own braces, so reusing the out variable name parsed is fine. I'll update the SCALE comment and the rotation comment so they say that unparsable input reads as 0 or NaN and is refused.

One edge case: Convert.ToSingle returns 0 for a null string, but TryParse fails. A null scale is still rejected as before, but a null rotation would now be refused rather than accepted as 0. That is probably never reached, but it's worth a look at the callers. Very large values end up either infinite or failed, and the range checks reject both. The test should assert that SCALE with "double" returns InvalidScaleFactor and ROTATE_Z with "ninety" returns InvalidRotationAngle. The existing "0", "360" and "-90" assertions should keep passing.